Calling SetRowData on a CSV sheet that has columns but no rows currently throws, because the row it creates has no cells. It should instead create one row with an empty value for every column and write the given value into it. Separately, CreateColumns should stop hiding its failures.

Right now SetRowData, when rows is empty, adds a new List<string>() and then walks every row writing the value at the column's position. That position is out of range in a list with no cells, so it throws, and the doc comment even says so. The fix is to seed the row with one empty string per column, built with Enumerable.Repeat("", columns.Count). That way the index lookup succeeds and the other columns stay blank instead of missing. I also update the summary to describe the new behaviour. A test should take a sheet with columns and zero rows, call SetRowData, and check that there is now one row. That row should be as long as columns, hold the value in the target column, and be empty elsewhere.

CreateColumns currently catches any exception, logs it at DEBUG through MDTrace and carries on. Callers then get a half-built sheet with no sign that anything failed. I keep the log line and rethrow with a bare throw so the stack trace is kept. Callers of CreateColumns still need a look, in case they relied on it never throwing.